Ranged weapons don't work in the built game. When a player equips a bow such as the Short Bow and fires, there is no arrow to spawn, no point on the player to launch it from, and the projectile class does nothing at all. Ranged combat should behave like melee. An arrow should fly forward from the player, damage the first creep it strikes by the normal damage rules, stop there, and disappear once its lifetime runs out. Without this, every ranged weapon is unusable.

Right now the game's start-up builds the race models, creep prefabs and hitboxes, but it never builds a projectile. The player's combat prefab gets `_projectileAim` but no `_rangeWeaponBulletPos`, so the ranged attack path has nothing to fire and no spot to fire from. The projectile component itself is only empty method shells. I'm filling in its Awake, OnEnable, lifetime, movement, trigger and stop logic separately. This file only has to supply the objects that logic depends on.

I'll add a builder for the arrow prefab, named `_arrowProjectile` to match what the bow probably looks up. It needs a small trigger BoxCollider, a CombatCollider at full damage percent so a hit uses the same damage calculation as melee, and a ProjectileObject. The projectile gets a forward speed of 20, a lifetime of 3 seconds, and stops on both entity and ground contact. ProjectileObject's Awake calls GetComponent<Rigidbody>() and OnEnable sets useGravity on it. So unless EngineLoop.NewPrefab already adds a Rigidbody, which still needs checking, the prefab needs one added. The arrow must be registered before the creep prefabs are built, alongside the other start-up prefabs. On the player, I'll add a `_rangeWeaponBulletPos` child at local (0, 1, 0.8), roughly chest height and in front of the body, so the arrow doesn't spawn inside the player's own collider. The trigger check also ignores the shooter through `_parentObject`.

The test puts the player 10 units behind a slime with the Short Bow equipped and fires. Immediately after firing, the slime should still be at full health. After 40 frames, its health should have dropped by exactly Calc_DMG of the player's attack against the slime's defense, and the arrow should be stopped. After another 150 frames, no ProjectileObject should remain.